The WPF UI framework files carry using directives for namespaces they do not use, and some of those namespaces are probably gone or unresolved. This clutters the files and may break the build. The project should compile cleanly, with each file importing only what it needs.

This view model imports ALNEVIO.RSProduction.Framework.Graphics and ALNEVIO.RSProduction.Framework.Infrastructure.Workflow. As far as I can tell, nothing in the file uses a type from either one. Its workflow types probably come from ALNEVIO.RSProduction.Framework.Workflow, which stays. I'll drop both directives. Before that, I need to check that no extension method or unqualified type resolves only through them, because removing a using can quietly change which overload or type wins. The other imports, such as Scripting, Infrastructure.Threading and System.Windows.Media.Imaging, stay as they are.

The same cleanup is going through the other UI files, and some of them also need real fixes. One file moves from the JaldaVia namespaces to RSProduction. Two small interfaces are added so the container can resolve the shell view and the operator tools state. One GetItem result becomes a dynamic access. There is no behaviour to test here. A full build with no unresolved-namespace or missing-type errors is the check.